In RefreshVehicleDatabase, the boolean that tracks whether the picker already has a multiplexed signal selected is named as if it tracked a signal from a different model. That misleads anyone reading the disable logic. It should be renamed to say what it actually checks, with no change in behaviour.

The local variable isSelectedSignalDifferentModel is true when any wrapped signal in the picker is selected and its Signal has MultiplexorType.MultiplexedSignal. It has nothing to do with models. The comment above it already describes it correctly. The variable is then negated and combined with multiplexorCount > remaining to decide disable. When I read it, the name suggests a model comparison that isn't there, which makes the rule harder to reason about. I'll rename it to isMultiplexedSignalSelected so the name matches the Any predicate and the comment.

This is purely a local rename inside one method. The predicate, the negation and the comparison stay as they are, so I need no new tests. Existing tests over the disable behaviour should pass unchanged. The same cleanup pass also renames misleading names elsewhere, such as the backing fields in CanSettingsViewModel and GetForOldConfigFiles in SaveToSdViewModel. Those are separate, and none of them touch this method.